When a sales document or an MM is taken off stock, lines that already carry their sources, such as return or shortage lines, are skipped. They never leave stan_calkowity and never get a purchase price or a receipt line (poz_id_pz). No line's quantity is taken out of stan_wz either, although it has sat there since the issue. Stock after a return, a goods exchange or an MM therefore ends up wrong. Every goods line should leave both stan_calkowity and stan_wz, with its price and receipt line filled in. Running the step a second time must not take anything off twice.

Today ZdejmijPozycjeZeStanuIZapiszDostawe selects the open goods lines of the document that are not bound for a receipt (docelowo 'D'). It also requires that no pozycja_zrodlo rows exist for them. For each such line it walks the receipts of that article and warehouse with ilosc_na_stanie above zero, oldest first, and records a source for each slice through ZapiszZrodloSprzedazy. From those slices it builds a weighted purchase price and notes the first receipt as poz_id_pz. It throws if the receipts fall short. Last, it subtracts the quantity from magazyn.stan_calkowity.

That filter causes two problems. First, a return or shortage line gets its sources before this step runs, so the "no sources" condition drops it completely. Such a line keeps its quantity in stan_calkowity, and its srednia_cena_zakupu and poz_id_pz stay empty. Second, the quantity of an issued line has been held in stan_wz since the issue, but this step only touches stan_calkowity, so stan_wz never comes back down.

I don't want to simply drop the sources condition. That would run FIFO again on a return line, write a second set of sources, and possibly take from the wrong receipts. Instead I'll read whether the line has sources into a ma_zrodla column. When it is true, the slices come from the line's own pozycja_zrodlo rows: pz_id, ilosc and data_pz, joined to the receipt line for its price, in pozzr_id order. The same loop then computes the price and the first receipt, but it writes no new sources. Lines without sources keep the FIFO path exactly as it is. The shortage exception only makes sense when the line is being matched to receipts, so it applies to the FIFO path alone. The magazyn update subtracts the quantity from stan_wz as well as stan_calkowity.

Including lines that already have sources raises the question of repeated runs. A line that has sources and also has poz_id_pz has already been through this step, because that is where poz_id_pz gets set. So the select takes a line only when poz_id_pz is null or the line has no sources. A line without sources is still picked up as before. A return line is processed once, and a later run skips it instead of subtracting its quantity again.

Some side effects need checking. ilosc_na_stanie on the receipts is not changed here, and the existing sources of a return line are read as-is. Whether the callers already adjust receipt stock for returns still needs a look. The new stan_wz subtraction assumes every caller put the quantity into stan_wz at issue. The MM paths and the return and exchange flows should confirm that, otherwise stan_wz goes negative. The shared test article helper probably also needs a settings row, since these flows read ustawienia.

The tests should pin down several things. After an MM, the source warehouse must show stan_wz 0 next to the unchanged stan_calkowity and reservation checks. In the path where delivery is checked on arrival, stan_wz must also be 0 while the receipt line holds the full quantity. After a return document, the returned article's stan_calkowity must drop and its stan_wz must be 0. After a goods exchange, both warehouses must show their stan_calkowity with stan_wz at 0. A second pass over the same document must leave these numbers unchanged.